The healing light tile hardcodes 30 as frames per second, both for how long it lasts and for how often it heals the player. If the game's frame rate changes, the heal duration and heal-per-second timing drift out of step. Both should follow the engine's actual frame rate.

Right now the constructor starts fadeTimer with HEALING_SECONDS * 30, and Collide heals the player only when time % 30 == 0 and the light is not fading. Both uses of 30 assume the game ticks at 30 frames per second. The heal is named HEAL_PER_SECOND, so that modulo is meant to fire once per second. If the engine's rate is anything other than 30, the light lasts the wrong number of seconds and heals too often or too rarely. I'll replace both literals with GameEngine.FRAME_RATE, which probably already holds the engine's tick rate; I still need to confirm that it is an integer so the multiply and the modulo keep their integer meaning.

Swapping in one shared constant means both places stay consistent with each other and with the engine. Adding a separate per-tile constant would just move the duplication. The 0f starting alpha and the fade check are unaffected. Other tiles or timers may hardcode 30 the same way and are worth a look. A test should check two things at a given FRAME_RATE: the timer is started with HEALING_SECONDS times that rate, and a player standing in the light is healed exactly once per FRAME_RATE ticks while it is not fading.